In ItemEquipMeta, the local that holds the split attribute entries is called `listStr`. The name says nothing about what the array contains, so the parsing loop is harder to read than it needs to be. Rename it to describe its contents, with no change in behaviour.

The code splits `AttrList` on ',' into `listStr`. It then splits each element on ':' and parses the two halves with `int.Parse`. It adds type and value into `_equipPropDict`, and `Add` throws on a repeated type, as the comment above the loop says. The name `listStr` only records that it is an array of strings. A reader has to look back at the comment to learn that each element is a "type:value" attribute entry. Calling it `attrEntries` makes the loop read on its own and matches the comment's word "Entries".

The rename should be purely local. The split, the parsing, the loop bound `len` and the handling of a duplicate type all stay exactly as they are, so existing behaviour is unchanged. The variable is local, so nothing outside this method refers to it. Any test here would only confirm that "3:120,7:45" still yields {3: 120, 7: 45} and that a repeated type still throws.